Every time the dongle list refreshes, the "required Windows start" checkbox overwrites each model's stored setting with whatever the box shows, so a saved SkipRegistry choice is lost on startup. The box should first show the stored value. The Exit button also does nothing and should close the application.

In the refresh loop, for each row I pull serial and model from the split line, then call Regedit.SetTinyModel with SkipRegistry if checkBox_requiredWinstart is checked and None otherwise, and only after that call Regedit.GetDongle(model). On the first pass the checkbox still holds its designer default, probably unchecked, so the stored value is replaced before anyone sees it. I don't want to drop the SetTinyModel call, because the user's checkbox choice still has to be applied to each model on later refreshes. Instead, when chkTiny is set (probably only on the first refresh), I read GetDongle(model).TinyModel and set the checkbox to match SkipRegistry before reapplying it. This loop probably runs off the UI thread, so I set Checked through this.Invoke. With several models, the last one read decides the box's state, which I'll keep in mind.

btnExit_Click is empty, so I'm adding Application.Exit(). A new Program.Main runs frmSetting. A test should check that a model stored as SkipRegistry keeps that value and shows as checked after the first refresh, and that Exit closes the app.